A channel page has fields for its history browser, message box and a hiding label, but nothing builds it for a channel. So an invitation or a new channel cannot open a usable tab. Each channel should get a page showing its history above and a message box at the bottom.

ChannelPage declares m_browserChannel, m_txtMessage and m_labelHider, and it exposes the ChannelBrowser. It has no constructor that takes a Channel and puts these controls together. It still imports mshtml, which nothing left in it seems to need. The main form probably creates a page when an invite arrives, and the tests read the selected page's ChannelBrowser.Channel.Name, so I need a constructor that takes the Channel. It builds a ChannelBrowser for that channel and docks the TextBox at the bottom. It adds the label, browser and textbox to Controls and hooks Resize and KeyPress.

The browser is not docked to fill. I'll lay it out in OnResize, together with the hider label, instead of relying on docking. OnResize and OnTxtBoxKeyPress need a look to confirm they exist with matching signatures. A test should invite into a channel and check that the selected page's browser carries that channel's name, and that typing a message and pressing Enter sends it.